Resolving a UNC share to its local folder fails on non-Windows hosts, because the lookup goes straight to Netapi32, which exists only on Windows. The lookup should also work there, returning the share's path when it is known and a "network name not found" result when it is not.

Today the function starts with an IntPtr and calls NetShareGetInfo at level 2 for the given server and share inside a try block. On Unix that P/Invoke has no Netapi32 to bind to, so the lookup cannot succeed and callers never get a local path. Windows keeps its share table under HKLM\SYSTEM\CurrentControlSet\Services\LanmanServer\Shares, one multi-string value per share with a "Path=<folder>" line. On Unix I can read that key through Microsoft.Win32.Registry, probably backed by an emulated registry, and return early before any native call. I can't map that failure to a specific error code from these lines, so I'm taking another route rather than adding a fallback after the native call fails. Checking PlatformID.Unix keeps the Windows path exactly as it is.

Edge cases: the key may be missing, the value may be absent, or the value may not be a string array. Each of these falls to an empty array and returns Error.NetNameNotFound. The "Path=" prefix is matched case-insensitively and everything after its five characters becomes sLocal. A caller compares against Utils.Error.None, which doesn't match the Success name used here, so that comparison has to change to Utils.Error.Success. Tests should cover a registered share, a missing share, and a missing key.